Several methods in this form hold their local variables under names that say nothing about what they contain. The localized warning text is stored in `s1` in one place and `str` in another, and the CRM activity being re-synchronized after a transaction is a single-letter `a` that appears in dozens of assignments. Anyone maintaining this code has to re-read the surrounding lines to know what each variable is. Rename these locals so the names describe their contents, consistently with the rest of the project, without changing any behaviour, message text or control flow.

The file has three spots where local names get in the way. In the method that checks whether the transaction's invoices are current, the check compares `lstFactures_encours.Count(f => f.IdFacture > 0)` with `lstFactures.Count`. When they differ, it builds a bilingual warning in a variable called `s1`, shows it with the caption "Attention", and returns false. In the period check, `GetPeriodeParDate` returns null and a similar bilingual message about creating a new fiscal year goes into `str`. Both variables hold the text passed to `MessageBox.Show`, so I'll call both of them `message`. That is also the name I'm giving the same pattern in the other forms I'm touching, so the convention stays uniform.

The third spot is the CRM block that runs when `GetCrmActif` is true. It loops over activities returned by `GetLstActivitesToUpdatePourTransac`. The loop variable `a` is used in a large number of places: the category test that skips notes and meetings, the lookup of notes, the lookup of the next note, and a long run of property assignments. Those assignments set `DateModification`, `Statut`, `DateDu`, `Details_note`, `IdNote`, `Categorie` and, for general activities, `IdUsager`, and then call `Update2`. Inside that loop there is also an inner loop variable `n` for notes. With one-letter names the two nested loops are hard to scan. I'll rename `a` to `activite`, which matches the type `Client.Activite` and the French vocabulary already used in `prochaineNote` and `noteCompletee`. I'm leaving `n` as it is, so the change stays focused on the variable that carries most of the logic.

I could have introduced a shared helper that returns the localized string, since the `Langue.IsAnglais()` if/else pattern repeats everywhere. That would change structure rather than just names, and it would touch every caller. For this pass I want a pure rename that can be reviewed line by line with no risk of altering behaviour. The message strings, the "Attention" caption, the early `return false` and `return` statements, and the order of the CRM updates all stay exactly as they are.

Edge cases here are about the rename itself. The new name must not collide with anything already in scope. I'll confirm there is no field, parameter or outer local named `message` or `activite` in these methods that would be shadowed or cause a compile error. C# rejects a local that conflicts with an enclosing local, so a clean build is the real check. Every use of `a` inside the foreach must be renamed, including the ones inside the `prochaineNote != null` branch and the `else` branch. If one were missed and some other `a` happened to be in scope, it would silently bind to the wrong thing. The `else` branch calls `GetLastNoteParIdActivite` through `GetDatabase` rather than `GetDatabase2`. I'm leaving that as is; it is outside the scope of a naming change.

The same cleanup goes into other forms in the same pass. Their `str` message locals become `message`, and an oddly named `int? nullable` passed to Dapper's `Query` becomes `commandTimeout`, which is what that argument position means. Nothing outside these methods refers to the locals, so no callers need updating.

No new unit test is really warranted, because the behaviour is unchanged by construction. The build succeeding is the main verification. If there is coverage around this form, the useful assertions are still the existing ones. The stale-transaction check should still return false and show the same text when the invoice counts differ. The missing-period case should still stop before posting. Activity synchronization should still skip note and meeting categories and otherwise write the next note's, or the last completed note's, fields onto the activity.